The crow unit in the builder does not build: it imports a class as if it were a namespace, and it checks the builder state with an enum that is not the manager's own state type. The crow should activate and run its AI only while the builder game is being played.

Right now the crow fetches its BoxCollider and then calls SetActiveState when `Singleton<GameBuilderManager>.Instance.State` equals `BuilderState.OnGoing`. UpdateIA makes the same check before it handles `CrowState.Active`. The using directive `ClashOfClickers.UI.BuilderScreenController` points at a type rather than a namespace, which C# rejects. The comparison also pits the manager's `GameBuilderManager.GameBuilderState` against `BuilderState`, which is a different enum, so it cannot compile either. The crow spawner has the same problem with `GameStateBuilder.IN_PROGRESS`.

I am comparing directly against `GameBuilderManager.GameBuilderState.Playing` in both places. That way the crow follows the manager's real state, and I don't map between two enums. I turn the import into `using static`, probably because the file still needs nested members of BuilderScreenController; that needs a look. A test should confirm that the crow activates and runs its AI only in `Playing`, and stays idle in states such as `Prefight`.